When bookings overlap, a booking placed in an upper lane can still stretch across every lane and cover a booking that already sits in a lower lane beside it, for example with 8–10, 9–12 and 11–13. Overlapping bookings should never be drawn over one another.

Bookings are placed in order of Begin. Each one is first given a row span of layerCount and then put in the first row where it overlaps nothing. The comment says it keeps the full height unless a later booking lands beside it. That shrinking probably happens in the else branch, when a later booking meets it in an earlier row. The gap is the other direction. Take 8–10, 9–12 and 11–13. The third booking goes back into row 0 because 8–10 has ended. Row 1 already holds 9–12, which it overlaps. Nothing shrinks the third booking, so it keeps the full span and covers 9–12.

So after I set the row, I check whether any row below i holds a booking that overlaps this one, and if so I set its span to 1. This is simpler than the sibling layouts, which stop the span just before the next overlapping lane. One row is enough to prevent the overlap, though it gives up some height when empty rows lie in between. Rows past the last one need no special care. A test should check lanes "0 1 0" for that case and confirm that no span reaches a lane holding a booking it overlaps.